The inventory and settlement-detail screens send stocks to the wrong market. In the 044 TX_Inventory screen, holdings whose market code is not "6" go to the emerging-stock market, while "6" (興櫃) holdings do not. The 075 settlement-detail screen opens stock selection and symbol lookup in the TSE-only market. Each alias should resolve to the market its screen actually expects.

Right now ESB maps to MARKET_EGM and NGTF is its own value, 69. For 044 TX_Inventory that is backwards. ESB stands for ordinary inventory stocks, the ones whose market code is not "6", and it is used for ordering and linking, so it belongs to MARKET_STOCK. The "6" holdings are 興櫃 and should go to MARKET_EGM, which matches how 049 treats "6" as EmgStock. TSE_Line maps to MARKET_TSE, but 075 needs the general securities market for stock picking and code lookup, so it should also use MARKET_STOCK.

I am changing the enum aliases instead of adding new markets. Many other aliases already point at shared constants, so the fix stays small. One risk is that NGTF no longer has a distinct value. Any switch, dictionary or serialization that relies on 69 still needs a look. Anything that uses ESB's value to detect emerging stocks also needs a look. A test should check that ESB and TSE_Line resolve to MARKET_STOCK and NGTF to MARKET_EGM.